Turning a fading white-noise loop such as rain off and then on again during its crossfade, shortly before the clip ends, lets the old loop keep running. It then tries to play audio sources it already gave back, and a "disabled audio source" error appears in the log. Toggling should restart the sound cleanly.

When AudioManager starts a fading white-noise loop, it starts FadeLoopWhiteNoiseCoroutine, or the non-volume-fade version, and keeps no handle to it. If the same audioName is already present in _fadeLoopWhiteNoiseAudioSources, the sources are handed back to the pool, but the old coroutine keeps running. Near the end of the clip it starts the crossfade on sources that are now disabled or reused. The fix is to store each coroutine per audioName in a new dictionary and stop it before the sources are released. That ends the old loop at the exact point where its sources stop belonging to it. The other option would be to have the coroutine check _fadeLoopWhiteNoiseIsRunning or check that its sources are still valid. That is more fragile, because a restarted loop sets the same keys again, so the old coroutine could see a "running" state that belongs to the new loop.

Both StartCoroutine branches need to record the handle. Whether the explicit stop path also needs to stop or clear the coroutine probably still needs a look. The test toggles rain off and on 4 seconds before the clip's length, waits, and asserts that the log has no "disabled audio source". It then still checks that rain plays after the loop boundary.